The net position report reads its XML data from a ClientNetPosition subfolder under the download path. The file it needs, named by a report parameter, is written directly into the download folder, so the report cannot find its data. It should read the file from where it is actually written.

Today the report takes the name from lcFileName and builds the path as the download path from getDownloadPath("", false), then "ClientNetPosition\", then the name and ".xml". The producer, getCashSegmentDetails, probably saves the XML straight into the download folder with no subfolder. The two disagree, so the read points at a folder that holds nothing. The sibling net position report and a test for the bill breakup report need the same move of their read folder to the download root (Export and QueryReports there). I think it is better to change the reader than to make the writer add a subfolder, because all the readers then agree on one place.

The fix drops the "ClientNetPosition\" segment and updates the comment to say where the file comes from. Case could matter: this report asks for ".xml", while the breakup test writes ".XML". On Windows that makes no difference, but I should check whether the writer uses the same extension. A test should write an XML file under a fresh name directly in the download folder, pass that name in lcFileName, and check that the report loads and prints its rows.